When an article combination contains an option that itself has nested options, the nested option is priced at the wrong quantity. Its ratio is applied against the parent option's numerator alone, not against the share of the order that the parent option actually takes. For 100 pieces, an option taken at 2 per 5 (40 pieces) with a nested option taken at 3 per 4 of that should price the nested part at 30 pieces. Today it does not, so quoted prices for configured products are wrong. Nested options need to be priced at the full chained quantity.

In the child-element price calculation, after pricing the selected option, the code loops over the nested childs of the selected colour size and calls CalculatePrice on each. It passes down parentDenomidator unchanged and passes possableSelection.QuantityNumerator as the new parent numerator. That drops two things: the numerator that came in from above, and this option's own QuantityDenominator. A nested option under a 2-per-5 option is therefore probably treated as if its parent took 2 per piece, not 2/5 of the incoming share. The existing comment describes this behaviour but does not make it right.

The fix is to chain the ratios and pass down this option's numerator times (parentNomidator / this option's denominator). The denominator passed down stays parentDenomidator. The effective share then becomes numerator-over-denominator multiplied along the path, and this works at any nesting depth because each level folds its own ratio in before recursing. I could instead multiply the denominators and pass a new denominator. But keeping the denominator untouched and folding everything into the numerator keeps the call shape the same and touches only the numerator argument. I still need to check that Quantity division keeps the fraction (0.2 here) and does not truncate, because the order of the operations depends on that. A zero QuantityDenominator would break the division, but such an option is already invalid. I should also rewrite the comment so it matches the new behaviour.

For the test, I build an option by hand with one selling relay at 1.00 and a base quantity of 1. The top option is 2/5 and the nested option is 3/4. I then price a tier list with a single 100-piece tier, starting from numerator and denominator 1. The expected total is 40 + 30 = 70.00, which pins the chained quantity for the nested option.